When a hinge obstacle is set to vanish after auto-deactivation and a rewinder is attached, rewinding stops working once the hinge vanishes. The rewinder should keep recording the hinge while it is gone, and rewinding to before the vanish should restore the hinge with its collider enabled. Otherwise players cannot undo the vanish.

ObstacleHinge's RewindGetState and RewindSetState read and write the box collider's enabled flag through GetComponentInChildren<BoxCollider2D>(). The no-argument overload skips inactive objects. After a vanish the hinge's own GameObject is inactive, so the lookup probably returns null. Capturing state then fails, and recording of the hinge stops. Restoring fails the same way. Passing true makes the lookup include inactive objects. The record can then capture and restore the collider flag whatever the hinge's active state. This is smaller than special-casing the vanished state or caching the collider reference, and it keeps the existing record shape.

The test builds a hinge with VanishAfterAutoDeactivation set and attaches a RewinderForScript. It fires the trigger, runs 25 frames and checks that the hinge is inactive. It then asserts that the rewinder's last record's TimeInMillisec matches the current level time, which proves recording went on after the vanish. Last, it applies the first record and checks that the BoxCollider2D is enabled again.